TestSounds has style inconsistencies. Its private static field is named without the underscore prefix used for private fields elsewhere in the code. It also reaches the keyboard through a fully qualified UnityEngine.InputSystem path instead of the short name. The file should match the codebase's conventions, with no change in behaviour.

TestSounds keeps a private static float, nextLog, that sets when the once-a-second emitter log may fire next. It is checked and advanced against Time.unscaledTime, so the log keeps running while the game is paused. Other private fields, like _nextProbe and _wet in SoundEcho, use an underscore prefix, so this one stands out. The keyboard lookup also spells out UnityEngine.InputSystem.Keyboard.current in full where the short name would read better. This is part of a wider cleanup that also renames unclear locals such as x and flat and removes redundant temporaries and casts.

I rename the field to _nextLog at its declaration and at its two uses, the comparison and the assignment. Crowd stays as it is for now. For the short Keyboard name to resolve, the file needs a using for UnityEngine.InputSystem, which I still need to check. There is no behaviour to test; it is enough that the file compiles and the log still runs once a second.